A firmware update to the Bluetooth reader stops when the user cancels it, but there is no check that it also stops when the user leaves the update screen by going back mid-transfer. Chunks should stop reaching the reader once the page is left, with that behaviour guarded by a test.

The existing test FirmwareUpdate_StopsWhenCancelled opens a firmware update of 20 * 2048 bytes through JobTests.OpenFirmwareUpdate, cancels it, and then asserts three things. The reader's Firmware count no longer grows, vm.CanUpdateFirmware is true again, and the "FirmwareUpdated" text never appears in phone.Output. Leaving the page is a second way to abandon the transfer, and nothing covers it. If the update job outlives the view, it would keep streaming data to the reader after the user has gone.

I'm extending the same test rather than writing a new one, since it already has the setup and the reader. After the cancel checks, I restart the update with UpdateFirmwareReaderCommand, wait 1.5 seconds so some data is in flight, and send "back". Then I record reader.Firmware.Count, wait another 1.5 seconds, and assert the count has not changed. The test gets renamed to FirmwareUpdate_StopsWhenCancelledOrLeft. Whether navigating away actually cancels the job still needs checking in the page or view-model lifecycle.